When the auto-surfing tour starts, it switches the screensaver off. When the tour window closes, it always switches the screensaver back on. A user who had the screensaver disabled finds it enabled after a tour. The system setting should be left exactly as it was before the tour.

There is a second problem. When a tour is stopped early, the grid is left in whatever state the tour moved it to. Only a tour that finishes on its own puts the view back. Stopping a tour, by cancelling or by closing, should also return the grid to the view it had before.

The tour window saves the grid's view with m_targetGridView.Controller.Save() before the tour starts, and keeps it in m_gridViewRestoreData. The worker-completed handler then branches on e.Cancelled. On cancel, it puts back an item left magnified or zoomed, using the popup or zoom path it was shown with. Only in the else branch does it run the restoration block that walks the SelectedObjectSet. So a cancelled tour tidies up the one browsing item but never restores the saved view. The existing comment even says the view "is restored only when the worker completes without cancellation". I want the restore to happen in both cases. I will drop the else and let that block run unconditionally after the cancel-specific cleanup. The order matters: the mid-browse item has to be put back through its own path before the saved view is applied, otherwise the restore works against a grid that still has a popup or zoom open. I will update both comments to say this.

For the screensaver, the method that starts the worker calls SystemParametersInfo with SPI_SETSCREENSAVEACTIVE and a parameter of 0. OnFormClosing calls it with a hard-coded 1. That call runs even when the close was cancelled earlier in the handler, so it can run more than once. The fix is to read the current flag with SPI_GETSCREENSAVEACTIVE (0x0010) just before switching it off. I keep the value in a UInt32 field, m_screenSaverActive, and pass that field back in OnFormClosing. SPI_GETSCREENSAVEACTIVE writes a BOOL through pvParam, so I read it into a local Int32 and pass its address. The enclosing method already uses void* casts, so taking &screenSaverActive fits the unsafe context it runs in. A static readonly field is enough here, next to the existing SPI_SETSCREENSAVEACTIVE.

I considered skipping the restore in OnFormClosing whenever the close is cancelled. I don't think that is needed. Writing the saved value back is idempotent, so running it on a cancelled close and again on the final close leaves the same state. The same is true of today's unconditional 1. I also thought about restoring the flag in the worker-completed handler instead. But the switch-off lives with the form's start-up and the switch-on lives with the form's closing, so keeping the pair symmetric around the form's lifetime is simpler.

Other pieces probably need attention alongside this. The photo service's auto-surfing popup close path, and the test setup that disables idle-started tours, probably need a look so that a test can drive a tour deterministically and close it cleanly. Both belong to the tests rather than to this window's logic.

A test should pin down two things. First, if the screensaver flag is set to 0 before a tour, it is still 0 after the window closes. If it is set to 1, it is still 1. This should be read back through SPI_GETSCREENSAVEACTIVE. Second, after a tour is started and then stopped mid-way, no item is left magnified and the grid's view matches what it was before the tour began.